The timer's field named `millseconds` is misleading. It is misspelled, and it doesn't hold milliseconds. The coroutine advances it by `Time.deltaTime * 100` per frame, and it rolls over into seconds at 99, so it actually counts hundredths of a second. Inside that same coroutine, a local float is already called `hundredths`, but it only holds the leftover fractional carry. Anyone reading the code gets the units backwards. Please give these values names that match what they hold, without changing what the timer shows or how it counts.

The class keeps three private static ints for the run time: `millseconds`, `second` and `minutes`. The `time()` coroutine loops until the active scene is "End". Each frame it adds `Time.deltaTime * 100` to a local float, moves the integer part into `millseconds`, and keeps only the fractional remainder with `%= 1`. When `millseconds` reaches 99 or more, it subtracts 99 and increments `second`. Then it rebuilds `timer.text` with zero-padding for seconds and minutes. The "End" branch in the update logic, the "MainMenu" reset, and the `troll >= 250` text all use the same static field.

The problem is purely one of naming. The static field says milliseconds, but the scale factor of 100 and the 99 rollover make it a count of hundredths of a second. The local float is the opposite case: it is named `hundredths`, but it only ever holds a value below one between frames, the sub-hundredth carry. So the name that correctly describes the static value is already used by the wrong variable. I can't just rename the field to `hundredths` and leave the local alone, because the local would shadow it inside `time()` and the accumulation line would silently stop touching the field.

So I rename in two steps. The local becomes `fraction`, which says what it is: the fractional part carried into the next frame. Then the static field becomes `hundredths` at every use. That covers the declaration, the "End" branch (the `< 10` check, the random addition, and the six formatting paths), the "MainMenu" reset, the `troll` debug text, and the coroutine's accumulation, rollover and formatting. I also considered `centiseconds`, but `hundredths` is already the word the code uses for this unit, and it reads naturally next to `second` and `minutes`.

I keep every expression otherwise untouched. That includes the 99 threshold, the `Random.Range(10, 81)` addition in the "End" branch, the string concatenation order, and the `%= 1` carry. This change should only make the code more readable, and any fix to how the timer counts or displays belongs in a separate, deliberate change. Because the field is private, nothing outside this class can reference it by name. As a private static it probably isn't serialized by Unity either, so scene or prefab data shouldn't be affected. I'd still search the project for the old spelling in case a string or comment mentions it.

The risky spot is the compound line in the coroutine, `hundredths += (int)(fraction += Time.deltaTime * 100)`. After the rename it has to update the field from the local, not the local from itself. The next line must reduce `fraction`, not the field. Swapping these two would either lose the carry or wipe the displayed digits every frame, and either mistake would still compile.

A test should drive the coroutine logic with controlled delta times and check a few things. The fractional carry must accumulate across frames, so several small deltas add up to the same count as one large delta. The hundredths value must roll into `second` exactly as before. The formatted `timer.text` must be identical to the pre-rename output for the same inputs. A second check should load "MainMenu" and confirm that all three counters go back to zero.